The timed LZF compression test can fail with a buffer-full error, or give meaningless results, when the data does not shrink. The test should compress any input, including small or incompressible buffers, and should fail loudly instead of timing an empty compression.

Right now the LZF output buffer, comprBytes, is sized to exactly the input length, bytes.GetLength(0). The existing comment notes that LZF fails with 'output buffer full' exceptions if the output buffer size is 0. Any input that does not compress, or that grows a little from LZF's control bytes, overflows that exact-size buffer. Very small inputs have almost no room at all. I can't widen LZF's own estimation behaviour, so the simplest fix is to give it headroom: at least 100 bytes, or 1.2 times the input length, whichever is larger. That is the same sizing the timed Deflate test uses, which keeps the two comparable.

CompressLZF probably returns 0 when it runs out of space rather than always throwing. So I also check whether ncomprBytes is 0 and throw an InvalidOperationException with "Compression buffer exceeded". Without that, the later decompression timing would run against nothing. A test should cover an incompressible random buffer and a tiny buffer, and confirm that both compress without error.